Three of the app test classes, the standalone, download and shop tests, each carry their own copy of the same scaffolding. Each picks a free loopback port, copies the app's data folder and points platforms.xml at that port, builds password-protected zip packages, runs a small HTTP bundle server, reads the parental gate's spelled-out code and taps it, and lists the four content-folder suffixes. The copies have already drifted in small ways. I want this scaffolding to live once, shared by all the app tests, without changing what any test checks.

Right now StandaloneTests does everything itself. Edition probes a free port with a TcpListener on port 0, recursively copies DataPath() into caches/edition with a private Copy, flips every isDefault in platforms.xml, and replaces "127.0.0.1:8000" with the probed port. Serve starts an HttpListener on a background thread that records each requested name in `asked` and writes the body from `served`, or answers 404. Zip() builds a one-entry password zip with "storybooks" holding page1.unity3d with the text "blank". PassGate maps the gate's gkcode words to digits through a local Words table. DownloadTests and ShopTest have their own versions of most of this. DownloadTests uses a different gate lookup (the "code" child's GKText) and a URL replacement that includes the scheme and trailing slash.

The problem is duplication, not a bug in any one test. A change to the zip password, the placeholder URL in platforms.xml, or the gate layout would have to be made in three places, and the copies already disagree in detail. So the shared pieces move into AppTest. That means the digit words and gate reading, tapping gate digits, Parts, Prefs, the password zip, the free port, copying the assets with the port rewritten, and a loopback server that takes a name-to-bytes callback. StandaloneTests then keeps only what is particular to it: flipping isDefault, setting the book's menuType, and recording the names that `asked` collects.

I could have made StandaloneTests reuse DownloadTests' nested BundleServer instead. But that class owns its own root folder and request list, and it copies to a different place. A small callback-based server in the base class fits both, and BundleServer becomes a thin wrapper over it. For the zip, Package("blank") replaces the local Zip(). If Package keeps its shape from DownloadTests, one page1.unity3d entry whose text is the argument, the entries match what the old Zip() produced. The one difference is that the old code called CloseEntry explicitly, which should not matter to the reader.

There are edge cases to keep. In Serve the callback now returns null for names not in `served`, so the shared server must answer 404 for a null body, as the old loop did. I still need to confirm that LoopbackServer does this. The lock on `asked` stays inside the callback, because requests arrive on a server thread. CopyAssets now does the port rewrite before Edition flips isDefault. The two edits touch different text, so the order does not matter, but CopyAssets must match both the bare host:port form used here and the full-URL form DownloadTests used. Prefs moves to Singleton<BookStorePrefs>.instance. That is probably the same object as BookStorePrefs.instance, but it is worth checking.

PassGate keeps its assertion that the gate is open and its wrongFirst behaviour, bumping the first digit by one modulo ten before tapping. It does that on the array GateCode returns rather than inside the tap loop. GateCode reads gkcode through the static Find rather than Player.Find, which I expect resolves the same object. ShopTest's Downloaded becomes the shared Unpacked, which writes data.bytes with content instead of an empty content.unity3d. Its callers need updating, along with DownloadTests' FirstBookReady and PassParentalGate, which move to ShelfCover and the shared gate helpers.

No new tests are needed. What pins this down is the existing suites passing unchanged. The first-run download should still request and unpack all four Lantern zips. The failed download should still reach the native alert, which relies on 404s for the missing parts. The Amazon StreamingAssets zip should still unpack to en/Cinderella/page1.unity3d, and the gate tests should still pass with and without a wrong first digit.